When a daily reward is edited, added or removed in the settings asset, the Rewards list does not reflect the edit. After the first read it keeps returning the old entries. Any game code or editor UI that reads Rewards after an edit sees stale names, currencies, amounts or intervals, and can get the wrong number of rewards. Rewards should always match the current underlying data, while still avoiding a rebuild on every read.

The Rewards getter builds a List<DailyRewardInfo> from the parallel arrays rewardNames, rewardCurrencyNames, rewardAmounts and rewardIntervals, and caches the result in the rewards field. The per-index setters write the array slot only when the value differs, then call DirtyEditor. Add appends a default entry to each array, and Remove drops the index from each. None of these paths touches the cache. I read the getter as rebuilding only when the list is empty. That is probably how "first read" works, though I still need to confirm the exact check. Once the list is populated, every later read returns the original snapshot.

The cheapest fix that fits that check is to clear rewards wherever the arrays change. That means each setter, inside its not-equal branch so a no-op write keeps the cache, plus Add and Remove. The next read then rebuilds. Building a fresh list on every get would also be correct, but it allocates each time and drops the caching the getter already does. I'll document on Rewards that it rebuilds after these edits. One edge case: if a caller holds a reference to the old list, Clear empties that same instance in place, so the caller sees it go empty and then refill on the next read. It does not keep an old copy. A test should read Rewards, change each field through its setter, and check the new value appears. It should also check that Add and Remove change the count, and that writing an identical value leaves the cached list unchanged.